When the terminal lookup for the updating user returns no rows, the update check treats that as a match and skips the fallback user-rights check on the record's creator. An empty result should be handled the same as no result, so the creator's rights are actually checked.

The update path here queries `t_ChatUser` joined to `t_Terminal` for a terminal active within the last 30 minutes. It only falls back to the `UserData` rights inquiry on the record's creator when `effectivity == null`. `DTO.Config` probably returns an empty list, not null, when nothing matches. If so, the null test almost never passes and the creator check is skipped even though nothing was found. What happens on the other path still needs a look.

One option is to make `DTO.Config` return null on zero rows. But other callers may rely on getting an empty list, so I'd rather not change what it returns. Instead I'll treat null and an empty list alike at each call site, with `effectivity == null || effectivity.Count == 0`. The same null-only test on `DTO.Config` results appears in many other models, checked both ways (`!= null` to return early, `== null` to fall through). Each needs the matching fix: add `Count > 0` or `Count == 0` as the sense of the check requires.

A test should pin down three cases. A null result runs the rights inquiry. An empty list also runs it. A non-empty list skips it.